The custom add/remove accessors for the progress event in the TrendPoint converter use local names like handler2, handler3 and a local m_Progress that shadows the field. That makes the lock-free subscribe and unsubscribe loops hard to read and review. The local names should say what each value means in the compare-and-swap retry, and behaviour should stay exactly the same.

Each accessor reads this.m_Progress into a local, also called m_Progress, that shadows the field. It then loops: it copies that local into handler2, builds handler3 with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange on the field with handler3 as the new value and handler2 as the comparand. The loop repeats while the returned value differs from handler2. The logic is a sound CAS retry, but a local and a field both named m_Progress, next to numbered handlers, hide which value is the snapshot, which is the candidate, and which is what the field actually held. I'll rename them to original (the snapshot used as comparand), updated (the combined or removed delegate), and current (what CompareExchange returns), so the loop condition reads as current != original.

I'm keeping the hand-written loop rather than collapsing it to a field-like event. A field-like event would be shorter, but it changes more than names. I want the same control flow, the same reference comparison, and the same casts. The Sxf, BellerioJobFile and RoadGm Schemer accessors get the same names so the pattern reads the same everywhere. There is no behaviour to test beyond what exists: a test could subscribe and unsubscribe from several threads and check that the final invocation list is correct. Mostly it needs to compile and keep passing existing tests.